Boolean values across the forms are written by lowercasing a "true" or "false" string and parsing it at runtime. This adds pointless work and makes simple assignments hard to read. The code should say plainly what it sets, and behaviour must not change.

In the moon click handler, `_timer5.Enabled` is set through `System.Boolean.Parse` on a lowercased "false" or "true" literal. The value is always the same constant, so the parse only costs time and hides intent. The order of events stays as it is: the timer goes off before the message box, comes back on only on the normal path, and stays off if an exception reaches `ShowError`. I replace each parse with the plain literal. The other calls, such as the `"N2".ToLower(cul)` format string and the `MessageBox.Show(...).ToString(cul)` expression, are left alone, since this cleanup only covers boolean parsing.

The same pattern runs through the other forms, in timer flags, visibility, cursor ternaries on a constant, `LoadCSV` and `GetCell` arguments, and the `BinaryFile` constructor. Toggles written as a string comparison on `PortOpen` become `!_serial1.PortOpen`. For the constant cursor ternaries I pick the branch directly. A test should confirm that `_timer5` is off while the box shows and back on afterwards, and still off after an error.